The level test breaks partway through at the jump check: it reads the player's vertical position through `player`, which this test never sets, so the result depends on whatever an earlier test left there, or it fails outright. The test should stand on its own and check the current level's player consistently, without the long repeated `level.player.transform` and `level.control` chains.

The test builds a fresh `Level`, stores `level.control` in `c`, and then reaches the player through `level.player.transform` each time it checks the x position and the camera range. Near the jump section it suddenly switches to `player.position.y`. Nothing in this method assigns `player`; it is probably a field of the test class. In this test it is therefore either unset or still pointing at an object from some other test, not at the player of the level just built. That makes the jump assertion either crash or check the wrong transform. The test also uses `level.control.animator` even though `c` already holds the same control.

The smallest fix is to set `player = level.player.transform` right after the level is created, before `level.Start()`. Then I can use `player` in every position and camera check and `c.animator` for the jump flag. I prefer this to rewriting the later y checks back to the long chain, because the later part of the test already expects `player`. Setting it early also covers any uses further down that I have not reworked. Only the expressions change. The values checked stay the same: a start x of 2, 2 + 100 × 0.016 × 4 after 100 frames, and the camera x within 1.5 to 2.5 of the player. With `player` bound to the current level's transform, the test should now pin down a real jump: y above 0 after the up key. I should still look for other tests that use `player` without assigning it.